A file opened for writing on the virtual disk cannot be read back through its stream, because the open state treats writing and reading as mutually exclusive. A writer should be able to seek back and read what it just wrote, which is ordinary stream behaviour that callers rely on.

Today the method that marks a file as open sets _isOpenForReading to the negation of forWriting, so a successful open gives exactly one flag. A writer ends up with IsOpenForWriting true and IsOpenForReading false. I expect the stream's CanRead probably derives from that reading flag, so a write-mode stream refuses reads. The simplest fix is to always set the reading flag on success and set the writing flag only when forWriting is true. I would not add a separate read-write mode. The early return when IsOpenForWriting is already set stays as it is, so exclusivity against a second writer is unchanged.

The debug ToString already concatenates "r" and "w", so a writer now prints "rw". I only need to correct its comment. Any other code that assumed the flags are exclusive, for example code that reads IsOpenForReading to detect a reader-only open, still needs a look. A test should open a file for writing, write bytes, reset Position to zero, assert CanRead, and read the same text back.